The start-up test class covers only the first job, launching the game and signing in. The next three jobs in the start flow have no coverage. These are moving an account to another device with a transfer code, the first-run tutorial (choosing a name and title, then stepping through to the end), and installing assets and deciding when a download is needed. A regression in any of them would break a new or returning player's first session without any test failing. The suite should exercise all three flows against the test game server, including the error paths a player can hit.

Today the start tests drive sign-in through the fixture `game` and check that the server's encrypted responses decrypt correctly, for example the `UserCreateResVO` uuid. The class summary says it covers job 1 only. Nothing exercises `App.proxy.user.CreateTransferCode`/`Transfer`, the player creation and tutorial calls on `App.proxy.player`, or `App.Instance.NeedToDownload`/`SaveAssetsVersion`. I want three facts, one per job, kept in the same collection so they share the game fixture. The summary should then say jobs 1 to 4.

For the transfer, I sign in, remember the player id, and first check that mismatched password and confirmation ("abcd" vs "abce") makes the awaited call throw. Then I create a real code and check through `game.server.LastRequest` that `password_confirm` went to `/api/users/publish_transfer_code`. To act as a new device I reset `Uuid.Instance` and sign in again. The player id must differ, a wrong password must throw, and the right one must return the old id as `new_player_id`, with the code sent as `transfer_code`. Finally `App.proxy.player.Init` should run without error and leave `App.core.player.id` back at the original. I use `Assert.ThrowsAny<Exception>` because I don't want to pin the exact exception type the proxy raises. The fixture probably wraps it.

For the tutorial I start from a fresh uuid so the player is unregistered. The initial titles should be codes 1, 2 and 3. `Create` with an invalid title (99) has to call the error callback, and with title 2 it should set name, title and `REGISTER_STATUS.FINISH`. `Create` takes callbacks rather than returning a task, so I drive it with `Player.Run` and record the error in a local. For the steps I loop from `CurrentTutorial` until the code is 0. At each step I assign it to `App.core.player.tutorial`, check `IsTutorialFinished` is false, and confirm the request's `tutorial_code` equals the step just sent. After the loop, code 0 must read as finished. A bounded loop would be safer against a server that never ends. But the fake server's steps are finite, so I keep the loop but probably should not rely on it forever. Then `LoginUser` should succeed and the terms-agreement flag should be set.

For assets, after sign-in the manifest object should be loaded. The cri data under `persistentDataPath/cridata/smartphone` should contain `manifest.json` and `jalriren.acf`. I need the `AssetBundles` import for this, and `System.Linq` and `System` imports for the other two facts.

The download decision depends on the current player, so I swap in a registered `PlayerVO` and reset `AssetsVersion`. With no saved version, a download is needed. Saving "20261201" clears that, and a newer version needs one again. An unregistered player (`NONE`) must never be told to download. I restore the original player in a `finally` so the shared fixture isn't poisoned for other tests in the collection.

Edge cases worth pinning are the mismatched and wrong passwords, the invalid title, and the register-status gate on downloads. Because the tests reset the uuid and the assets version, the other tests in the collection need to tolerate a changed signed-in player. They probably call `SignIn` themselves, which I should confirm.